The resource lookup code in GroupManagerRes is hard to read. Every key and value going into or out of the reverse lookup table is wrapped in RuntimeHelpers.GetObjectValue, and the font-updating loop in a companion file has the same wrapping plus a redundant loop variable. Remove this noise so the code reads as ordinary C#, and keep lookup, duplicate-skipping and fallback behaviour exactly as it is today.

The constructor walks the resource set and fills ResourceTable, mapping English text back to its resource key. Wherever there is a duplicate, it keeps the first entry and skips the rest. The lookup method checks that table and asks ResourceManager.GetString for the translation under the current Culture. If the table has no entry, it returns the input as a string. Every argument goes through RuntimeHelpers.GetObjectValue. That call only matters for boxed mutable value types, where it makes a copy. The values here come from the resource enumerator and the lookup argument, so the keys are probably strings, which are reference types, and the call returns them unchanged. Removing it leaves containment, insertion order and "first one wins" exactly as they are.

I am not swapping the table for a generic dictionary or touching Conversions.ToString, because that would widen the change. Once the calls are gone, the System.Runtime.CompilerServices import is unused here and in the font file. In the font file, itemcount2 and loopTo1 become a single lastIndex variable. That loop still runs from 0 to lastIndex inclusive, so an empty collection still skips the body. Tests should cover three cases: duplicate English text resolves to the first key, a known string returns its translation, and an unknown string comes back as it was passed in.